Within cDRANOVIO, the vertex-building helpers are inconsistent about where they start writing. MakePlattformRechteck, MakeSeitenRechteck and similar quad builders let a caller leave out the start index and fill the array from its beginning. MakePolygon still requires the index every time, even when the polygon is the only thing in a fresh array. That means writing a redundant 0 at each such call. I want MakePolygon to start at the front of the array when no start index is given. Every call that already passes an explicit index must keep behaving exactly as it does now.

MakePolygon takes three D3DVECTOR corners, per-vertex normal components as AUSRICHTUNGC, and texture coordinates as AUSSCHNIT. It writes each corner into the ByRef Vertex array through CreateD3DVertex, with the first vertex going to Vertex(Count + 0) and the following ones after it. Count is simply an offset into the array. The helpers for platform, side and fitting quads are getting the same treatment, and so are BufferNummer on the buffer routines and the start and count arguments of RenderPolygon. MakePolygon is the one left that still forces callers to spell out 0 when building a polygon at the start of an array.

The smallest fix is to declare Count as Optional ByVal Count As Long = 0. VB requires optional parameters to come last, and Count already is the last parameter after the ByRef Vertex array, so nothing needs reordering. An overload without Count would work too, but it would duplicate a very long signature for no gain and break with how the sibling Make* helpers are declared. Changing the order or the types of the other parameters is out of the question, because every existing positional call would silently shift.

Default 0 matches what the quad helpers use, so "no index" means the same thing everywhere: start at the first slot. Callers that pass an explicit offset keep passing it, and their results do not change. The array still has to be large enough from Count onward, which is the caller's job as before. MakePolygon is Private, so only code inside the class calls it. I don't need to touch any call site, but it is worth a quick look for places that pass a literal 0 and could drop it, as tidying rather than a requirement.

Because the sub is private, a test probably has to go through a public path that uses it. What it should pin down is this: a polygon built without a start index lands in the first vertex slots with the same positions, normals and texture coordinates as when 0 is passed explicitly. A polygon built with a non-zero Count must still land at that offset and leave the earlier slots untouched.